Searching deals with no stage filters fails. When the search request arrives without any stage filters, building the cache key for the paging cookie map throws, so the search errors out. A search with no stage filters should still work and get a stable key of its own.

Right now the filter part of the cache key is built by calling Select on search.StageFilters, putting the stage ids in order and joining them with commas. Nothing checks for null first, so a search whose StageFilters is null throws before the key is ever built. That is probably what happens when a caller leaves the filter out of the request. The query part of the key already deals with a null: search.Query falls back to "empty". I'll handle the filter part the same way, so a null StageFilters becomes the fixed string "none" and any non-null list keeps the current sorted join.

One thing to watch is that an empty list still joins to an empty string. That is a different key from "none", so null and empty would not share a cookie map. I'm leaving that as it is for now. A test should check that a search with null StageFilters no longer throws and that it gets the same key every time. A second test should confirm that non-null filters given in any order still produce the same key.